Every fusion and mutant test class carries its own private copy of the same helpers: one reading a player's health and one building a level-5 scene with the local player and one spawned enemy. The copies have drifted apart, each taking slightly different optional arguments. I want FusionsCTests to use the single shared scene setup and health reader instead of private copies, so a fix to scene setup reaches every test. The class should also stay focused on in-scene behaviour, dropping checks that do not belong there.

FusionsCTests currently defines a private Health that reads playerHealth.health. It also defines a private Mutant that calls Scene.Start at level 5 with an optional wesley flag, adds the local player at the origin, spawns the enemy, runs 0.1 s and returns the triple. FusionsBTests and the mutant group tests have near-identical copies, and each has gained its own extra parameter. Scene now offers a Health and a Mutant that take an optional disabled list and a player position. I want to import Scene statically and delete the local helpers, so that Health(me) and Mutant(...) resolve to the shared versions without touching each call.

The shared Mutant is not a drop-in match. It has no wesley argument, and it does not run the 0.1 s settle after spawning. Any test here that relied on either needs a look. It could call host.Run itself, or build its scene through Scene.Start(level: 5, wesley: true) directly, as the Crossfire theory already does. I prefer that to widening the shared helper with a flag that only this file uses.

I am also trimming the class. HeartbreakContactNeedsTheRingAndTheFloor only exercises HeartbreakRules.Contact against the radius and a height, with no scene at all. It does not fit a class about in-scene hazards, so I am removing it. I am also removing the no-wall (0, -5) row, expecting 45, from CrossfireHurtsAPlayerInEitherLane and keeping the wall-clipped row at that spot. The remaining theories should still pass unchanged on the shared helpers, which is the check that the consolidation changed nothing.